A test that checks the records of the generated expense documents ends by checking a round-trip of the PIN through the shared Utility library's encryption helpers. That checks library code rather than this project's behaviour. The test should cover only the document output.

The test compares the text of each document record, such as doc[3] and doc[4], with the expected pipe-separated strings. It then adds one more check: it encrypts PIN with GenericUtils.EncryptBase64, using the provider from GenericUtils.GetCryptoProvider(CER), and expects the test's own Decifra helper to return PIN. That last check has nothing to do with the records being built. It ties the test to the Utility library's behaviour, so a change there would fail a test about document content. The sibling test files are being trimmed the same way, dropping checks that reach past the code under test, so I drop this assertion rather than move it somewhere else.

That assertion is probably the only use of the Utility namespace in this file, so the using directive goes with it. I still need to confirm nothing else here depends on it. The Decifra helper and the PIN and CER constants may still serve other tests, so I check before touching them. The record assertions before it stay exactly as they are and keep pinning down the document output.